In aktiveSpielberichtScript, the string that builds the report tooltip is a local named `Text`. That name collides with the UI `Text` type used elsewhere in the project, which makes the code confusing to read. It should get an ordinary lowercase name, matching the same cleanup in the sound and motion-capture scripts, and the tooltip must stay exactly the same.

When a report finishes, aktiveSpielberichtScript builds a tooltip string from `tS_.text[543]`. It replaces `<what>` with `tS_.text[497]`, replaces `<typ>` with an empty string because reports have no subtype, and replaces `<game>` with `gameS_.gameName`. The result goes into `icon2.tooltip`. The local holding this string is called `Text`. That is legal C#, but in a Unity codebase a reader takes `Text` for the `UnityEngine.UI.Text` component, and the project does cast with it in other places. So the name is misleading, and it could cause trouble if a `Text` cast were ever added inside this block.

I am renaming the local to `text`, the same choice being made in aktiveSoundScript and aktiveMotionCapture. I prefer that over a more descriptive name like `tooltip` so the three near-identical blocks stay easy to compare. The rename is purely lexical. The indices, placeholder replacements, sprite assignment and `Destroy(gameObject)` stay as they are. Nothing outside this block refers to the local, so no other code needs to change. A check would confirm that the tooltip text for a finished report matches what it was before.